The belt code is hard to follow because many local and field names say the wrong thing. The post under the switch is called `wall`, the list of all interact triggers is `lifts`, the panel's dark back face is `probe`, stripe v-coordinates are `u0`/`u1`, a face cube is `every`, and `pT`/`pScale`/`aT` are cryptic. The unlock check also repeats the upgrade's name as a string literal, so it can silently drift from the name the plugin registers. I want names that match what each thing is, and the unlock check tied to the plugin's own upgrade name. Behaviour should not change.

Most of this is naming. `PanelCopy` keeps the panel model's transform and lossy scale as `pT` and `pScale`. `ModelLocal`, `Clone` and the panel-building code all read them, so the short names make every use harder to follow. In the setup method, `mesh` is not a mesh. It is the largest part, chosen as the panel's body, and the real mesh sits next to it as `pm`. `wall` is the yellow cylinder the comments call a post. `lifts` holds every `InteractTrigger`, not just elevator ones, because the code falls back to ShipLights triggers. `probe` is the centre of the back dark face. In `DarkFace` the cube is called `every`, which means nothing.

Two renames fix names that are wrong, not just vague. In the mesh builder the comment says the top face gets v coordinates, but the locals are `u0` and `u1`. In the item movement code `aT` is the projection parameter of `next`, the proposed position, along segment a→b, so `nextT` says what it measures. `in_play` is snake_case in a file that otherwise uses camelCase locals. The names I pick are `model`, `modelScale`, `body`, `post`, `triggers`, `backCenter`, `face`, `v0`/`v1`, `nextT` and `inPlay`. Each one echoes wording the comments already use.

The one change that touches behaviour is the unlock check. It compares `u.unlockableName` to the literal "Conveyor Belt". The plugin probably registers the unlockable under a name held in `Plugin.UpgradeName`. If someone renames the upgrade there, this check stops matching, and the belt never spawns even after it is bought. Referencing `Plugin.UpgradeName` ties the two together. I still need to check that `Plugin.UpgradeName` exists, is reachable from this static class, and currently equals "Conveyor Belt". If the values differ, this fix changes when the belt appears, and I need to know that before calling it a refactor.

I am not extracting helpers or restructuring anything. The code suggests some candidates, such as the repeated `Flat(b - a)` or the long chain of conditions in the play check. Bundling those with renames would make the review harder and could hide a behavioural slip. A pure rename is easy to verify: every old identifier maps one-to-one to a new one, and no expression changes shape. I have to catch every use. `pT` appears in `ModelLocal`, `Clone`'s rotation line, the setup code and the `InverseTransformDirection` call. `pScale` feeds `pe` and `mid`. `aT` is used both in the end-of-belt check and in the height lerp. A missed use here would fail to compile, which is a useful safety net. `PanelCopy` is a private nested class, so renaming its fields cannot break code elsewhere. Other files might still use the literal "Conveyor Belt" and need the same treatment, so that needs a look.

For edge cases, the rename must not collide with existing names in scope. `body`, `post`, `face` and `triggers` need checking against the rest of the method. `model` inside `PanelCopy` has to stay distinct from `panel` and `holder`. The comment about the post staying when no button is found still holds, because it refers to the post by role rather than by name.

Verification is mainly a clean build, plus a play check that nothing moved. The belt should still appear only when unlocked, on CompanyBuilding and outside the ship phase. The switch panel should look and sit as before, stripes should still scroll forward, and items should still ride the bed and drop off past the last segment. A useful test pins the unlock check: the belt spawns when the unlockable named by `Plugin.UpgradeName` is unlocked, and not otherwise.